The recursive directory copy builds each target subfolder path from the subfolder's string form and assumes that gives just the folder name. That is not guaranteed: it can yield a longer path and a wrong or invalid target. Every copied subfolder should keep exactly its own name under the target.

In `CopyDirectory`, files are copied first, then each entry from `di.GetDirectories()` is recursed into. The target for each subfolder is `diTo.FullName + "\\" + subDi.ToString()`. The comment there says `ToString` on these entries gives the folder name. But `DirectoryInfo.ToString` returns whatever path the object holds as its original path, and that is defined by the runtime, not by the API. Where it returns the full source path, the concatenation nests the whole source path under the target or produces an unusable path. `subDi.Name` is defined as the last segment, which is what the target needs, so I use it and trim the comment so it no longer relies on `ToString`.

The same pattern appears in the other `CopyDirectory` methods, including those with `isDeleteTargetPath` and `fileFilter` and the ones using `Path.DirectorySeparatorChar`. Those get the same switch to `.Name` so all copies behave alike. A test should copy a tree at least two levels deep, with a folder name containing a dot, and check that the target holds the same relative structure with identical folder names and no extra path segments.